Skill and stat values are fixed in code today, so every balance tweak needs a code change. Designers want to write them as text instead. They need two things. The first is formulas over a unit's stats, such as min/max, comparisons and conditionals. The second is assignment statements that change stats, such as "str = str + 10; patt *= 1.1". The names str, agi, int and sta must resolve to the unit's strength, agility, intelligence and stamina, for reading and for writing. Existing behaviour must not change, including job preset lookup and the conversion of unit info to and from stats.

Right now the job accessor B() returns ZKB.B(KYB.C(jobIndex)), so ZKB is where job presets are looked up. The formula grammar I am adding needs a shared context that both single formulas and assignment statements compile against. I am giving ZKB that role, with a shared instance from B() and a C(string) that compiles an expression. The job preset lookup therefore moves out. B() will call SecureJobPreset.fzq with the same KYB.C(jobIndex) argument, and the returned QK should not change. I could have left ZKB alone and named the formula context something else. Instead I keep the formula pieces together under the new context and move the preset lookup to its own home. Other callers of the old ZKB.B(int) probably exist and still need a look.

On the stat block ZXB, strength, intelligence and stamina live in the single-letter fields B, C and D. I am renaming them to fw, fx and fy. Agility stays in E. The mapping must hold in every direction. It applies to the server-to-local conversion, to the local-to-server conversion that writes STAMINA, STRENGTH and INTELLIGENCE back, and to the object initializer that builds a ZXB from unit info. STRENGTH goes to fw, INTELLIGENCE to fx, and STAMINA to fy. Swapping any of these would compile cleanly and silently corrupt stats, so I check each site against its column name.

The same rename has to reach the getter dictionary ("str", "int", "sta") and the setter dictionary in the unit class. Formulas resolve variables through the getters and assignments write through the setters. Tests should pin down three things. The first is that a unit info round trip through ZXB preserves all four stats. The second is that a job index yields the same preset as before. The third is that running "str = str + 10" through the setters raises fw by 10 while fx, fy and E stay unchanged.